Loading job ticket data casts each JobTicketData entry to JobTicket just to read its ID. Any entry that is not actually a JobTicket would fail at runtime. Connection setup also casts the cloned request needlessly. Both should work directly with the declared types.

In the loop that fills m_JobTicketData, each element of jobTicketList is declared as JobTicketData, yet the code downcasts it to JobTicket before reading ID. That only works if every entry is really a JobTicket. Any plain JobTicketData, or another subtype, would throw an invalid cast. Reading data.ID directly removes that dependency, probably because JobTicketData already exposes ID. The same kind of cast appears when copying the connect request: the result of eventParam.Request.Clone() is cast to ReqConnect. That cast is only needed if Clone returns a weaker type, so I still need to confirm Clone's return type on the request before dropping it.

I prefer removing the casts to adding type checks or "as" with null handling. The casts express no real requirement, so guarding them would only hide the mismatch. Nothing else in these methods changes. A duplicate ID still makes Hashtable.Add throw, as it does today. A test should feed a list that includes a non-JobTicket JobTicketData and check that it is keyed by its ID. Another test should check that the connect request is an independent copy.